The smart sensor processors still identify protocol operations and LVDAU error codes by raw numbers. Examples are the literal 4 passed when starting and requesting a nameplate read, and the comparison against 0x138 that detects a missing nameplate. Other processors mix decimal and hex forms of the same kind of code. These bare values are hard to read and easy to mistype, and they can drift from the protocol definition. I want every processor to refer to frame operation ids and error codes by meaningful names, and the bytes on the wire and the error behaviour must stay exactly as they are.

Right now the nameplate read processor passes 4 as the processed-frame id in two places. One is the BuildStartProcessed call that kicks off the read. The other is the BuildRequestFrame(2, 4) call that pulls the blocks. When the sensor reports an error, the processor checks whether commandError.Code equals 0x138. If it does, the processor sets a placeholder nameplate so that ExecuteAsync still reports OnNoNameplateSet. None of these numbers says what it means, and a reader has to hold the mapping in their head.

The same pattern repeats elsewhere: 9 for config write, 8 for config read, 2 for trend read and 1 for the pump cumulative read. Error codes appear as 322, 0x142, 323, 138 and 309, written sometimes in decimal and sometimes in hex. So I'm replacing them with named constants: a frame-id set under Constants.Lvdau, used as FrameProcessedId, and an error set under Processors.Errors, used as ErrorLvdau. I'm not adding per-processor private constants, because those would scatter the mapping again. The named values have to equal the old literals exactly. In this file that means FrameProcessedId.NameplateRead is 4 and ErrorLvdau.NameplateNotSet is 0x138. I also have to be careful not to confuse ErrorLvdau.EmptyData, which replaces decimal 138, with the hex 0x138 check here.

The type of each constant matters. BuildStartProcessed and BuildRequestFrame take byte-like arguments, and Code is compared and assigned as an integer, so the constants must convert without changing values. The operation argument 2 in BuildRequestFrame stays a literal here. Every processor that uses these values needs the two new using directives. Tests should pin down the exact request bytes for nameplate read start and block requests. They should also confirm that an error with code 0x138 still yields the placeholder nameplate and OnNoNameplateSet, and that the numeric error codes listeners receive are unchanged.